Each test project keeps its own copy of the UI test helpers: reading private fields, raising protected handlers, pressing toolbar buttons, and answering modal dialogs, message boxes and file dialogs. The copies have drifted, and the same action now has different names in different projects. The main form tests still use their local name for pressing a toolbar button. The helpers should be shared, with one name for each action, so the main form tests should press toolbar buttons the same way the other test projects already do. Test behaviour must not change.

The main form tests drive every toolbar through Ui.Click with an owner, a toolbar field name and a button field name. This covers the OK button of UpdateButtonForm, btnOk on the application browse dialog, btnOK, btnExport, btnDel, btnImport and btnCancel on the profile dialogs, btnRefresh on the main form, and btnCancel on AboutForm's "mToolBar". Click probably works like the other project's Press: it looks up the ToolBar and ToolBarButton fields by reflection and invokes ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs. That is the only reliable way to trigger these toolbars from a test, so the behaviour already matches. Only the name differs.

The reason for the change is duplication. The reader-config tests already have a helper with F, Raise, Press, OnDialog, OnMessageBox and OnFileDialog, and this project's helper probably repeats most of it. I am moving the generic part into one shared partial class Ui. Each project keeps only its own extras in its own partial half, such as Menu and Tap for the reader-config tests. The shared half names the toolbar action Press. Its owner parameter is object instead of Form, and F walks up the base types, so it works for the main form and for every dialog these tests pass in.

I could keep Click as a one-line alias that forwards to Press, and leave the call sites alone. I don't want to do that. Two names for one action is the drift I am trying to remove, and an alias would quietly invite the next project to add a third name. Renaming the call sites here is mechanical. Every call keeps the same arguments, and nothing else in these tests depends on the name.

Some points need checking. AboutForm's toolbar is "mToolBar" and not "toolBarMain". Press takes the toolbar name as a plain string, so that call only changes its method name. The nested case also needs care. For the browse dialog inside the edit-application dialog, Press runs inside an OnDialog callback that itself runs inside another dialog's callback, and it is preceded by PerformClick on btnBrowseApplication. Each OnDialog starts its own timer and stops it once it finds a visible dialog of its type, so nesting works the same way it did before. The other helpers these tests call are Raise, OnDialog, OnMessageBox("Yes"/"OK") and OnFileDialog with a path. They must keep the same signatures in the shared half, or these tests stop compiling. The shared OnMessageBox returns a Func of texts that callers may ignore. The shared OnFileDialog fills fileNameComboBox and clicks openSaveButton, and I still need to confirm this project's copy answered file dialogs the same way.

Beyond this file, I need to look at the rest of this project. Its local Ui class has to become partial and drop whatever the shared half now provides, or the build fails on duplicate members. The project also has to compile the shared file. If anything project-specific lives in the local Ui, such as Device helpers or grid selection, it stays there. Other test files in this project may also call Ui.Click, so I need to search for them and rename them too.

The existing tests are the check, since behaviour must not change. The edit test should still commit through the OK button. The profile tests should still show a "Work" profile created through btnOK, a lock reset by btnRefresh that reloads the named profile, and export, delete, import, and a rejected "Bad.xml" import, all through btnExport, btnDel and btnImport. The about test should still read the version label and close through btnCancel. If every one of these passes with Press, the shared helper is a real replacement for the local one.